With the new financing data types (mortgage, life-insurance and building-savings loans) added to the project, the Finanzierung module's dialog helper probably no longer builds, because its short `Services.PopupSizeManager` reference may stop resolving to the shared popup size manager. The notes popup must keep remembering its size as before.

DialogHelper lives in Rendazo.MeinGeld.Modules.Finanzierung.Classes. It refers to the popup size manager through the partial name `Services.PopupSizeManager`, in the field `_notizenSizeManager`, in the return type of CheckNotizenSizeManager and in the `new` call. C# resolves that leading `Services` by walking outward through the enclosing namespaces. It only reached Rendazo.MeinGeld.Services because nothing nearer was called `Services`. The new Finanzierung types sit under Rendazo.MeinGeld.Services.PocoEntitiesInterfaces. Probably something that now comes up earlier in that lookup is also named `Services`, which makes the reference ambiguous or points it at the wrong place. I still need to check exactly which symbol does this.

I will write the full name Rendazo.MeinGeld.Services.PopupSizeManager at all three places. A `global::` prefix or a using alias would also work. Renaming the new namespaces would ripple through the other new files. Nothing else changes: the manager is still created lazily, once per helper, with the key "Finanzierung-Notizen" and a 600 by 400 default. The checks are that the module compiles and that the notes popup still saves and restores its size.